The band loops in the axis and hat control measure/draw code are hard to read. Each loop names its loop variable `band` even though it holds a plain `Base` child of a `Bands` node. The real `Band` is then cast into a variable with the unclear name `band8`. A reader has to work out which one is the actual band. I'd like these four loops renamed so the loop variable says it is a generic child and the cast result carries the natural name. Behaviour must not change at all, since measurement and drawing must keep matching row for row.

There are four loops over a `Bands` node. Two are for axis controls: one measures, giving the width and height of the "previous – value = command" rows, and the other draws those rows at a running offset. The other two are for hat controls: one measures the arrow image plus the "= command" text, and the other draws them, filtered by `DrawThisBand(value, way8)`. Each loop declares `Base band` and then does `Band band8 = band as Band`. So the identifier `band` refers to an untyped child node, and the typed band sits behind the opaque suffix. This reads backwards. It also invites mistakes such as reaching for `band.Value` on the `Base`, which would not compile, or mixing the two up while editing.

The fix is purely a rename. The loop variable becomes `child`, and the cast result becomes `band`. Then every use of `band8.Value` and `band8.Command` becomes `band.Value` and `band.Command`. That includes the calls to `FormatAxisBand`, `helper.GetCommandName`, `HatImage` and `DrawThisBand`, and the `previous = ...` updates. I'm keeping the `as` cast with the null check instead of switching to a pattern like `foreach (Band band in bands)`. A typed foreach would throw an invalid-cast exception on any non-`Band` child, whereas the current code silently skips such children. I also don't want to bring in `OfType<Band>()` or pattern matching in the middle of a naming cleanup. `way8` has the same odd suffix, but it lives outside these loops and serves a different purpose, so I'm leaving it alone here to keep the scope narrow.

I need to check for shadowing. The new `band` local is declared inside each foreach body, and the enclosing scopes already contain `bands`, `node`, `previous`, `offset` and `top`. I need to confirm nothing named `band` or `child` already exists in those method scopes, because C# rejects a local that conflicts with an enclosing one. Within the lines I'm touching nothing collides, but the rest of each method still needs a look before I commit to the names.

The comments around these loops stay true after the rename. They say measurement and drawing must apply the same `DrawThisBand` filter, that bands are expected in ascending order for the "previous – value" labels, and that only the first `Bands` node is measured. I'm not touching the arithmetic (`Math.Max` on width, height accumulation, `offset += bandsize.Height`) or the rectangle construction. Every replacement is a direct substitution of the same expression under a new name.

Since behaviour is unchanged, the tests should pin down that it really is. Rendering an axis control with several bands should produce the same measured size and the same drawn strings as before. The same goes for a hat control where `DrawThisBand` excludes some directions. A `Bands` node containing a non-`Band` child should still be skipped rather than throwing. The hat's measured height should still equal the sum of the heights of the rows that get drawn.